This table view model's constructor hands its column setup to an unclearly named shared helper instead of recording the starting column count itself, and the edit-mode type its constructor casts to is missing from this namespace. The table should keep its original column count directly, and the code should build.

The constructor sets ColumnCount from the columns argument. It reads ColumnEditMode by casting Holders.EmbeddedData.ReadInt32(106400), resets HasBorders through Holders.NullableBoolResetter, and then calls Holders.SharedHolder044.ApplyColumns(this, columns). I can't tell from the name what ApplyColumns does. The most likely reading is that it records the starting column count, so I'll assign OriginalColumnCount = columns directly. That makes the intent visible and drops one dependency on the shared holder. I still need to confirm that OriginalColumnCount exists on this class, and check whether ApplyColumns did anything else that I would now lose.

The constructor also casts to ColumnEditMode, so I'll define that enum in this namespace with one member, EditableColumns, which the doc comment ties to Editable5ColumnsTable. The cast has a catch. With only EditableColumns, which is 0, any other value read from the data still casts but matches no named member. Callers that compare against EditableColumns need a look.

A test should construct the table with some column count. It should check that ColumnCount and OriginalColumnCount both equal that count and that HasBorders is reset.